The robot arm apply-values script has leftover clutter. ApplyArmValuesSpherical parses the inputs into throwaway x/y/z variables and then copies them into alpha, beta and radius. CartesianToSpherical aliases its argument into a pointless local. I'd like this cleaned up so the code reads directly. The input handling and the returned spherical values must stay exactly the same.

Today ApplyArmValuesSpherical calls float.TryParse on alphaInput, betaInput and radiusInput into x, y and z. It logs "Wrong input" and returns if any parse fails, and only then assigns alpha, beta and radius from them before calling SphericalToCartesian. The fix is to name the out variables alpha, beta and radius directly in the TryParse calls. The same short-circuit condition still guards them, so a bad field still logs and returns before anything is used. In CartesianToSpherical, v3 is just a copy of cartCoords, a struct passed by value. Reading cartCoords directly for the magnitude, the Atan2 of z and x, and the Asin of y over r gives identical results. That includes the existing divide-by-zero for a zero vector, which I'm not touching here.

This is part of a wider tidy-up that renames opaque locals and drops unused ones in the sibling scripts, so the edits should stay consistent with those. No behaviour changes. A quick check is that a known Cartesian point maps to the same (r, azimuth, elevation) as before, and that non-numeric input still logs and leaves target unchanged.